Manager access in the game scripts is noisy. Every call to the audio, navigation, VFX, persistence and gamepad-cursor managers spells out the generic form, `Singleton<MainAudio>.instance`, which is long and repeats the type name. The classes derive from `Singleton<T>`, so the calls can be read and written as `MainAudio.instance` and the like. Make that the consistent style across the effect, grid and navigation scripts without changing any behaviour.

OlkoEffect reaches the managers through `Singleton<MainAudio>.instance` and `Singleton<MainNavigation>.instance` in both Shoot and ShootBad, including inside the `DOVirtual.DelayedCall` lambdas. MainNavigation is declared as `MainNavigation : Singleton<MainNavigation>`, so a static `instance` on the base is reachable through the derived type name and means the same object. Switching to `MainNavigation.instance` and `MainAudio.instance` is purely a spelling change. The delays stay at 3s and 5s, and so do the call order and the unscaled-time flag. Input still comes back at 3s, before the object is destroyed at 5s. I leave the base class alone: adding per-class static properties or renaming `instance` would grow the scope and risk hiding members.

I probably need to check that MainAudio, MainVFX, PersistenceSystem and GamepadCursorManager each derive from `Singleton<Self>`. If one doesn't, `X.instance` won't compile, or could bind to a different member. I'm applying the same rewrite in GrivaEffect, GrivaFail, EchoGrid, MainNavigation and the other callers, so no mixed style remains. There is no runtime behaviour to test. The check is that the project compiles, and that a quick play of the Olko shot, both good and bad, still locks navigation, plays the sound, and re-enables input at 3s.